The asynchronous completion events on this web service client in the GallaVan.dangan namespace all store their handlers in private fields with two-letter names such as st, su, ta and tz. Nothing in those names says which event a field belongs to. That makes the class hard to review, and a raise site that invokes the wrong field would fire the wrong event without any warning. Each event's handler storage should carry a name that plainly matches its event. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each public event in this class, from AddDangAnCompleted through AddNodeDalxCompleted, has explicit add and remove accessors that combine or remove the handler on a private delegate field. The fields are named st, su, sv, sw, sx and sy, then ta through tz. The order is not strictly alphabetical: there is no th between tg and ti, and no tm between tl and tn. The accessors themselves are correct. What is wrong is that the pairing of event and field is recorded only in these accessor bodies. When I read a completion callback elsewhere that invokes something like tc, I cannot tell which event it raises without cross-referencing, and I cannot tell whether that was the intended one.

I will give every backing field the event's own name with an Event suffix: AddDangAnCompletedEvent, AddnodeCompletedEvent, and so on through AddNodeDalxCompletedEvent. Then each add and remove reads as an obvious match to its event, and a raise site's name shows which event it fires. The suffix keeps the field from sharing the event's name, so there is no ambiguity inside the class.

The accessor bodies already suggest another approach: drop the explicit add and remove and use field-like events. I am not doing that. The completion callbacks probably invoke these fields directly, and a field-like event would change what those sites reference. It would also be a broader change than a rename needs. Keeping the explicit accessors and renaming only the field keeps the meaning identical. The comments about += building a new invocation list and -= removing the last matching occurrence remain accurate, so they can stay.

The rename cannot stop at the accessors. Wherever the fields are declared, their declarations need the new names, with the same delegate types. Every place that reads or invokes them needs the same update; those places are probably the per-operation completion callbacks. I still need to look at whether the unused letters in the sequence (sz, th, tm) are fields used for some other purpose. If they are, I must not confuse them with event storage. I also need to confirm that none of the new names collides with an existing member. The pair EditdanganClassCompleted and EditdanganClass1Completed, and the similar UpdateDaClass and UpdateDaClass1 pair, need care here. The EditdanganClass pair's doc comment already stresses that they have separate handler fields, and the new names must keep both pairs separate, not merge them.

For edge cases, the behaviour should be unchanged by construction. Adding the same handler twice still produces two calls. Removing a handler that was never added still does nothing. An event with no subscribers still leaves its field null, so any raise site that checks for null before invoking keeps working as long as it checks the renamed field and not a stale one.

A test should subscribe a distinct handler to each event, trigger each operation's completion, and assert that only the matching handler runs, and runs once. This matters most for look-alike pairs such as Addjuannml and Addjuannml1, Insertjuannml and Insertjuannml1, and the ExcSQL and ssExcSQL events. It should also check that removing a handler stops further calls, and that a handler added twice is invoked twice, so the accessor semantics described in the comments stay pinned.